The scripted command runner looks up a scene object by the second word of every command, even for commands that don't name an object. One-word commands crash, and commands like "wait 0.5" do a pointless object search. Only commands that target an object should look one up.

Right now `Run` calls `GameObject.Find(word[1])` before the switch, for every command. A command with only one word throws an index-out-of-range error before the switch is reached. For commands whose second word is a number or some other argument, such as "wait" (where `word[1]` goes to `Number`), the lookup runs anyway on a string that isn't an object name. At best that wastes a scene search. At worst it hides a bad script. Only "enter", "exit" and "send" actually use the target.

I could guard the top-level lookup with `word.Length > 1`, but the pointless search for non-object arguments would remain. Instead I'll move the lookup into the branches that use it. It goes next to `by` in the shared "enter"/"exit" case, and "send" finds its object inline. Declaring `target` inside the case scopes it to the whole switch block, and there is no name clash. Missing objects in "enter", "exit" or "send" still give a null and fail there, which I leave as it is. A test should check that a one-word command runs without throwing, and that "send" and "enter"/"exit" still reach the named object.